The gameplay UI tests only exercise one happy path: building a cotton mill. That test also picks its slot from whatever the valid-slots query returns first, so it can drift when board setup changes. Several everyday flows have no coverage through the real buttons and popups. These are passing by discarding a card, trying to build with no money, a bankrupt player selling a building when their turn starts, and opening the game report, markets, cards and industries panels. I want these driven through the UI as a player would, so regressions in wiring or popups surface before release.

Today the only end-to-end test in this class starts a turn and picks a slot with `GameLogic.GetValidBuildingSlotsForBuildAction().First(...)`, taking the first slot that allows only a `CottonMill`. It then hands the player a card for that slot's region. It works, but the region is whatever the query returns first, so the test's meaning depends on ordering inside game logic and on the current board state. I'll pin it to Stockport: take the matching slot from `R("Stockport").Slots` and give a Stockport card. The test then always builds in the same place, and a failure points at the build flow rather than at a shifted slot list. Stockport probably has such a cotton-mill-only slot, and the first run will confirm it.

Several of the new scenarios need a player with a specific amount of cash: zero for the "can't build" popup, and negative for bankruptcy. `Player.Cash` doesn't look publicly settable from tests. Rather than widening the production API just for tests, I'll add a small private helper that sets the property through reflection. It keeps the game code untouched. The cost is that a rename of `Cash` only breaks at runtime, which is acceptable in a test file.

The pass test is simple: start a turn, tap Pass, tap a card from hand, confirm. It should assert the card left the hand, that the last executed action is a `PassAction`, and that the current player changed. The no-money test taps Build with cash at 0. It expects the info popup to be visible with the build-not-possible title, and the no-money reason among the listed items. It also expects the checklist not to be activated, since the build flow shouldn't start at all.

The bankruptcy test is the most involved. In setup I take the next player, give them -5 cash, and place one of their cotton mills in Bolton. The current player then passes. After the newspapers are read, the bankrupt player should be current, and `ComplexActionInProgress` should be `BankrupcySellBuildingAction`. Tapping the mill's slot and the selection, then letting the engine run, should clear the slot. Cash should end at 1 and the last action should be the bankruptcy sell. The negative starting cash is the edge case that matters: it is what should trigger the forced sale at turn start rather than a normal turn. I lean on the existing test helpers for next player, placing buildings, tapping slots and reading newspapers. They probably already live here or in `GameSceneTests`, but I should check their exact signatures.

The report test loads a fresh three-player scene. It sends the click handlers for the game report, coal markets, cards and industries in turn. It toggles each panel open and asserts its controller reports it visible; for every panel but the industries summary it then sends the same handler again before moving on. Each check then stands alone and the panels don't overlap.

The programmatic scene setup also has to change. The game report popup's statistics button needs its click hooked to `view.ShowStatisticsButtonClicked`, so the setup has to keep the `GameplayView` it adds to `02_UI` instead of discarding it. Without that, the report popup in the test scene isn't fully wired the way the real scene is.